The billing model class v_contract_rate_charge is an empty shell today: it has no properties, no view mapping and no key configuration. The service layer reads contract, rate and charge data through this view to match contracts and rates when it computes receivables, so with nothing mapped the view cannot be queried through EF Core. The class needs to expose the view's columns that the billing services use, with correct types and nullability. It should bind to the database view v_contract_rate_charge and work as a read-only keyless view, in line with the other billing entities being filled in.

Right now v_contract_rate_charge is a bare public class in SCM.WMS7.Model.Models with an empty body. EF Core has nothing to map, so any service code that queries the view has no columns to select or filter on. The same gap exists across the billing models: billing_contract, billing_rate, billing_receivable, billing_receivable_detail and v_contract_rate_charge2. I'm filling those in at the same time, so this one should follow their pattern: the four usings, a summary line, [Table(...)] naming the database object, and the class made partial so the remaining behaviour can sit in another file.

It's a view with no single identifying column. Each row joins a contract with one of its rates and charge settings. So I'm marking it [Keyless], the same as v_contract_rate_charge2, rather than inventing a [PrimaryKey] the way the tables do. That makes it read-only in EF, which fits how a view is used. The columns are the union of what the services touch: contract fields (CONTRACT_ID, CONTRACT_NAME, EFFECTIVE_DATE/EXPIRATION_DATE, CURRENCY_SC), rate fields (RATE_ID, RATE_NAME, RATE_EFFECTIVE_DATE/RATE_EXPIRATION_DATE, PRICE_METHOD_ID, TAX_RATE, LOW_CHARGE) and charge fields (CHARGE_TYPE_SC, FREE_STORAGE_DAYS, BILL_DATE_FIELD, RATE_GROUP_FIELDS).

Nullability is the main edge case. PRICE and TAX_RATE are non-nullable decimals. LOW_CHARGE, FREE_STORAGE_DAYS and STATUS are decimal?, and the dates are DateTime?. In billing_rate, LOW_CHARGE is a plain decimal. I need to check that the view really can return null for it, for example through an outer join. Otherwise a null PRICE or TAX_RATE row would throw on materialisation. The services that currently fill in this type by hand or with raw SQL still need a look so they use the new members. A test should build the EF model and confirm that v_contract_rate_charge is keyless and mapped to "v_contract_rate_charge". Ideally it should also read a row that has null LOW_CHARGE and STATUS.